Two helper routines in this file use cryptic local variable names. The URL encoder builds its result in `us`, and the response-header parser splits each line into `t1` and `t2`. Readers have to work out what these hold before they can follow the logic. Rename these locals to say what they hold, so the code reads clearly. Behaviour, output and the public signatures stay exactly the same.

`UrlEncode` turns the input into UTF-8 bytes. It appends "+" for a space. It copies `-`, `.`, `_`, digits and ASCII letters through unchanged. Every other byte becomes `%` plus two characters taken from `hexCharArray`. The accumulating string is called `us`, which says nothing about what it holds. In the header-parsing loop, each line is split at the first ":". `t1` is the part before the colon. `t2` is the text starting two characters after it, which skips the colon and presumably a following space. When a name repeats, its values are joined with ", " into `h`. So `t1` is really the header name and `t2` the header value.

I'll rename `us` to `encoded`, `t1` to `name` and `t2` to `value`. Everything else stays as it is: the string concatenation, the repeated `IndexOf` calls, and the `ContainsKey` merge. This is deliberately only a rename, so nothing observable can change. I'm not swapping in a StringBuilder or caching the colon index in the same step. All three variables are locals inside their methods, so no callers need updating. The existing behaviour should stay pinned by tests: a space encodes to "+", a non-ASCII character becomes uppercase or lowercase hex, whichever `hexCharArray` produces, and a repeated header merges as "a, b".